When a second local user signs in while a game is already running, nothing happens. They get no UI, no loading window and no player. Local split-screen players should be able to drop into a running game and get their own player and screen. The primary user should not get a duplicate.

Today the user-joined handler checks IsGameStarted and then whether localPlayerCount is below MAX_LOCAL_PLAYER_COUNT. Inside that branch it does nothing. JoinGameForPlayer is also empty, so a late joiner never gets set up. The fix is to fill in both. In the handler, I add a guard against the primary user, because the primary's player already belongs to the game, and re-running join for them would create a second entity. I then build a UI for the profile with CreateUIForUser and pass it to JoinGameForPlayer. JoinGameForPlayer starts the StartClientWithLMP coroutine on GameManager.Instance, which probably opens that UI's loading window. It then calls CreateLocalPlayer with a fresh PlayerDataFile, using an id from World.GetNextEntityId() and a new MapChunkDatabase.

I'm reusing the existing client-start and player-creation paths rather than writing a separate spawn routine. That keeps late joins consistent with the normal path. I still need to check a few things. First, whether CreateLocalPlayer places the new player near the primary. Second, whether localPlayerCount increases in time when two users join quickly. Third, that cleanup in ClearClientWithLMP handles these players. A test should pin down four things: a secondary user who joins mid-game gets exactly one UI and one player, the primary user's re-join is ignored, no join happens at the cap, and nothing happens before the game has started.